The trace output from the entity/DTO mapping code is filed under the generic data-transfer logging category. That makes it hard to switch this noisy per-property and per-entity tracing on or off without also affecting other data-transfer logging. We want the mapping and transformation trace messages to go to a category that names what they actually are: the DTO transform step. The wider logging categories across the collaboration client, server host and sync agent are being renamed to more specific names at the same time, and this file needs to follow along so it keeps compiling and logging.

Right now every trace call in this mapping class fetches its logger through Logging.GetLogger(e_LoggingCategory.DataTransfer). Several places do this. The entity-to-DTO loop writes the depth, entity type, property name and mapping type for the key-only mappings and for the full property set. The DTO-to-entity loops over GetPropertiesToMap and KeyMappings write the same kind of line. The target-entity lookup logs "Creating type", "Calling insertOnSubmit" and "Found type". The messages carry useful detail, but they sit in a broad bucket.

The logging category enum is being reshaped. Collaboration becomes CollaborationServer, Sync becomes SyncAgent, and the mapping traces get their own DtoTransform category. The sibling collection-mapping code, which logs "Adding type" and "Deleting type", is moving to DtoTransform as well. If this class stays on DataTransfer, the DTO transform trace ends up split across two categories. And if DataTransfer is dropped from the enum, this file won't compile at all. So I'm moving every call here to DtoTransform.

I considered caching a single logger in a field, the way the sync agent keeps _logger. It would tidy the repeated GetLogger calls. But that changes behaviour I haven't checked: when the logger resolves, and whether configuration reloads still take effect. The aim here is a category rename, so I'll keep the per-call lookup and change only the enum member. The format strings and their arguments stay exactly as they are. I'll also keep DtoType and EntityType where each already appears. The "Found type" and "insertOnSubmit" lines log DtoType even though the lookup concerns EntityType. That's a little odd, but it's out of scope.

There is more to update than this file. I need to confirm the new enum member exists, and check how the category maps to an NLog logger name. The server host calls ToString() on the enum, so the logger name is probably the member name. That means NLog config rules matching "DataTransfer" would stop catching these messages. The logging configuration files need a look and likely need a new DtoTransform rule. The same applies to the Collaboration and Sync renames. Anything else that still refers to DataTransfer has to be either moved over or confirmed as truly generic data-transfer logging.

For tests, the useful checks are these. A mapping run with trace enabled for DtoTransform should produce the per-property lines and the create/found lines. Trace for any remaining DataTransfer category should no longer receive them. A quick search that turns up no leftover references to removed enum members, together with a clean build, covers the compile-breakage risk.